The registration and password-reset UI tests drive the app by writing view-model properties and invoking commands directly, such as "set Email …" or "tap SetEmailCommand". They never touch the real screens. A broken layout, a missing control id, a field that does not submit on Enter, or a birthday picker that cannot be confirmed would all go unnoticed. The tests should act like a user: type into the actual fields, press the actual buttons, pick the date through the picker and confirm its dialog. They should still assert the same alerts, navigation and stored data.

Today these scenarios talk to the app through a small scripting vocabulary. "set X value" assigns a view-model property and "tap SomethingCommand" executes a command on the current page's view model. The birthday step even passes the date as an argument to ChangeDateCommand. This makes the tests fast and stable, but it checks only the view-model layer. Whether RegisterStep1View has an email field wired to Email, or whether the Proceed button is bound at all, is never exercised. The assertions themselves are sound: the alert texts from NMResources, the WaitFor on each step's view model, and the Me lookups on the stored customer. I want to keep them exactly as they are and change only how input reaches the app.

So every step should address controls by their element ids. Buttons become "tap Button_Register", "tap Button_Proceed", "tap Button_CompleteRegistration", "tap Button_ForgotPassword", "tap Button_SendEmail" and "tap Button_SavePassword". Text input becomes "type <id> <text>", for example EditText_FirstName, EditText_Password and EditText_Email. Where a screen submits from the keyboard instead of a button, the test should do what a user does and send "enter" on the field. On step 1 that is the RegisterStep1View_EmailField id, and on step 4 it is the repeat field.

The birthday is the interesting case. A user cannot type a date. They tap EditText_Birthday, a picker appears, they choose a date and confirm. I express that as "tap EditText_Birthday", then "date yyyy-MM-dd", then "alert 1" to press the dialog's confirming button. I assume index 1 is the positive button, and that needs checking against how the driver numbers dialog buttons. The under-age case keeps its boundary: today minus 16 years plus one day must still land on RegisterInvalidAgeViewModel.

Some ids are unclear. On step 4 the password-repeat field appears to carry the id EditText_EmployeeId, probably from a reused layout, and the email field on step 1 is RegisterStep1View_EmailField while its sibling is EditText_ConfirmEmail. I use the ids the views actually expose rather than renaming controls in this change, but each one needs a look in the layouts so the test does not silently target the wrong field. The first-name emptiness check relies on "type EditText_FirstName" with no text clearing the field. The driver's type command must replace existing content rather than append. Otherwise the later "Ann4", "A" and "Anna" inputs would accumulate and the validation alerts would come from the wrong input.

The harness behind app.Type has to understand the new verbs: type, enter, date and alert. It also has to resolve ids on the currently displayed view. That work lives outside this test file and still needs checking. The same goes for the existing "back" and "open <mail link>" commands, which stay unchanged and must keep working alongside element-level input.

What the tests pin down stays the same, just reached through the UI. Invalid email, mismatched confirmation and already-taken email produce the expected alerts or screens. The name validations fire in order. Under-age birthdays are rejected. Weak and mismatched passwords are refused. Step 5 refuses to complete without accepting terms and creates no customer. On reset, the password stays "Secret123" until a valid matching pair is saved, then becomes "NewSecret1" with the session logged in.